When I hold an arrow key, the player's swipe sound restarts every frame, so it stutters or buzzes instead of playing once. A touch swipe plays it cleanly once per move. Keyboard input should behave like a swipe: one press gives one move and one sound, no matter how long the key is held.

In Control, each direction branch checks Input.GetKey for its arrow key, or the matching TouchScript.Instance swipe flag. It then sets moveRight and moveLeft and calls audioSource.Play(). GetKey is true in every frame while the key is held, so the branch runs again each frame and Play() restarts the clip each time. A swipe flag lasts only one frame, which is why touch sounds right. The fix is to switch the four checks to Input.GetKeyDown, which is true only in the frame the key goes down. Keyboard input then matches the single-frame swipe. I am not adding a "was playing" guard around Play(). That would only hide the sound symptom and would still re-enter the branch every frame. The else-if ordering and the direction flags stay as they are. I also update the summary comment, which still describes GetKey repeating every frame.

FunrunPlayerManager has the same Control pattern, so it gets the same four replacements and comment update to keep the two modes consistent. A caveat: any movement that relied on the branch firing repeatedly while a key is held will now trigger only once per press. I should check how the flags are consumed elsewhere. A test should press and hold an arrow key for several frames and confirm Play() runs once, with the direction flags set in that first frame. It should also confirm a swipe still triggers once.